Shared app code should not build one concrete embedded web server itself. The desktop launcher should supply the real server at startup. That way other hosts, or tests, can supply their own server or none, and the desktop app still runs its local API and front end as before.

Today `Main` is a one-line expression that builds the Avalonia app and starts the classic desktop lifetime. Nothing tells shared code which web server to use. With `IEmbeddedWebServerService` as an abstraction, the shared side probably gets its instance through a static factory. So the desktop entry point has to register a delegate that creates an `EmbeddedWebServerService` from `AppSettings`. It must do this before `BuildAvaloniaApp()`, because app initialization probably asks for the server early. I turn `Main` into a block body so the registration runs first.

The comment above `Main` warns against SynchronizationContext-reliant work before AppMain. Registering a lambda is fine here, because it only stores a delegate and builds nothing until the app asks for the server. A DI container would be the other option, but `Program` has none, so a settable factory is the smaller step.

I still need to check what the shared code does if no factory is set. It should fail clearly or skip the server, not crash silently.

For tests, the `RunningServer` harness builds `EmbeddedWebServerService` directly on a free loopback port with a fresh database path. It should confirm that the server starts, answers requests, and stops cleanly.